Several battle helpers in the gameSystem partial class use local variable names that say nothing true about what the variables hold. skill_use_chk stores a line-up index in a variable called enemy_index and another one in up. add_para_hosei_dam_get and dam_draw_now_chk use n_bgm_zenkai as a plain loop counter. The status-rate routine calls its per-turn percentage step up. Anyone reading or changing this battle logic is misled by these names. The locals should be renamed to describe what they actually hold, and behaviour must stay exactly the same.

Four battle helpers reuse a small set of confusing local names. In skill_use_chk, enemy_index gets its value from btl_narabi_idx_get(app, chr), which maps the acting character to its line-up slot. That slot is then passed to ace_shouhi_sp_get to work out the SP cost. In the same function, up holds the line-up index of the party member that owns skills 100 to 108, which is (skill_no - 100) / 3 + 1. That member's hp, stat bits and flag bits are then checked. The values are used correctly; only the names are wrong. "enemy" suggests the opponent side, and "up" says nothing at all.

In add_para_hosei_dam_get, the loop reads "for (up = 1, n_bgm_zenkai = 0; n_bgm_zenkai < up; ...)". This is a single-pass loop whose counter is named after a BGM setting, which points the reader toward audio state. dam_draw_now_chk uses the same n_bgm_zenkai name to scan req_dam_tbl up to dam_req_idx_max. In the status-rate routine, up holds 100 divided by (max count − start count + 1). That is the percentage taken off per turn inside the roll window.

My plan is to rename each local in place. In skill_use_chk, enemy_index becomes narabi_idx and up becomes owner_idx. In add_para_hosei_dam_get, up becomes loop_num and n_bgm_zenkai becomes i. In the rate routine, up becomes step. In dam_draw_now_chk, n_bgm_zenkai becomes i.

I considered removing the one-iteration loop in add_para_hosei_dam_get. Its body may rely on break or continue, and changing that structure belongs in its own change. So this stays a pure rename. It also keeps the existing comments accurate, for example the note that a max equal to start − 1 gives a zero divisor. That hazard remains, and I am not touching it here.

The edge cases are about scope. Each name sits in a comma-separated declaration at the top of its function, so I need to update both the declaration and every use. I must also make sure the new names do not collide with anything else in those functions. The name i is the most likely to clash, so I will check each function body for an existing i or a nested loop that declares one. narabi_idx and owner_idx should be unique, but I will confirm that no field or parameter of the same name is shadowed in the partial class. All of these are locals, so no other file should need edits. A project-wide search for the old names inside these functions will confirm that nothing was missed.

Testing should confirm that behaviour is identical. For skill_use_chk, a skill from 100 to 108 should still return the same flag when its owner is dead, has stat bit 10 or 11 set, or has flag bit 2, 19 or 24 set. A normal skill should still use the acting character's line-up index to get its SP cost. For the rate routine, start 2 and max 5 should still give a step of 25, with a rate of 95 or more raised to 100. dam_draw_now_chk should still return 1 only for a matching pending entry, and return 0 when hp is 0 or below. A clean compile with no new warnings about unused or shadowed variables is the main check.